Showing PSD thumbnails leaks native resources. Each time a PSD preview is built, the handle the PSD loader hands back is never released, and the intermediate GDI+ bitmaps are never disposed. The non-PSD thumbnail path also leaves its thumbnail bitmap undisposed. Browsing folders with many images can exhaust GDI handles and memory. Thumbnails should look the same, with nothing left behind once they are built.

Right now the PSD branch passes `psd.GetHBitmap()` straight into `System.Drawing.Image.FromHbitmap`. That call copies the pixels into a new GDI+ bitmap, but the original HBITMAP is never handed to `DeleteObject`, so one GDI object leaks per thumbnail. The full-size `bitmap` is also never disposed, even though `thumBitmap` is. In the other branch, `thumBitmap` is never disposed at all, while its own HBITMAP already goes through `ExtensionImage.DeleteObject`. Because `FromHbitmap` takes a copy, I can hold the handle in a local, build the bitmap, and delete the handle at once. That keeps the handle's lifetime short and avoids a try/finally around the later thumbnail work. I then dispose `bitmap` and `thumBitmap` once the BitmapSource has been created.

The same pattern appears in the PSD image control and in the save/rotate path. Those get the same immediate `DeleteObject`, and the control also disposes `bitmap` after saving to the stream. An exception between creation and disposal would still leak, which I am not addressing here. A test should load several PSD and non-PSD thumbnails and check that the process GDI object count stays flat.